The color map container tracker cannot be built from a color-mapped render-data owner and the presenter creation argument. Its chart core, presentation tracker, color map extractor and color map shader adapter are never set. Raster value data, volume sections and volume ray casting need it to track color maps so they render with correct colors.

Today ColorMapContainerSurrogateTracker declares readonly fields for chartCore, presentationTracker, colorMapPresenter and colorMapShaderAdapter. Nothing in the class assigns them, and there is no way to create the tracker from an IColorMapOwner. The value raster, volume section and volume ray casting trackers each want to create one from their render data and PresenterCreationArg, then call Activate. So I need a public constructor with that signature. It passes the owner and the selector x => x.ColorMapContainer to BaseTracker. It takes chart core, presentation tracker and color map extractor from the creation arg, and the shader adapter from chartCore.ShaderAdaptersManager. Reading everything from PresenterCreationArg keeps callers to two arguments and matches the other trackers being given constructors, such as RasterDataGeometrySurrogateTracker.

ToDefaultValueRange uses the two-value OneAxisBounds form. I'm switching it to OneAxisBounds(0f, 1f, 0f, 1f), because the four-value form is probably the one this range needs; I should confirm what the extra pair means. colorMapSurrogateTracker is still not set in the constructor, and I need to check where it gets created. A test should build each caller tracker, activate it, and check that Surrogate and SetupRenderSettings work without null fields.